In the video slot code, the per-icon video sequencing uses placeholder locals named action1, action2 and action3. Readers cannot tell which is the delay, which is the video and which is the combined sequence. The names should say what each one is, with no change in behaviour.

For each icon, the method builds an empty interval action. Its duration is m_countVideos times DRAWORDER_VIDEO, so the videos play one after another. It then wraps the icon's VideoPlayer in a VideoAction and chains the two in a SequenceInterval. The sequence's Done handler makes winText visible, and the sequence goes into m_seqAnimation. The logic is fine. The trouble is that action1, action2 and action3 carry no meaning, so the comments have to do all the explaining. I'll rename them delayAction, videoAction and videoSequence, in step with the other renames of obj and tmp names around this code.

This is a rename only. I keep the ordering, the duration calculation, the Done handler and the m_countVideos increment as they are. I'm leaving the separate emptyAnimation local alone too, even though delayAction just aliases it. Merging them is a possible later cleanup, not part of this one. Nothing else references these locals, so a build plus the existing behaviour are enough. No new test is needed beyond checking that each win text still appears after its own icon's video finishes.